The folder browse dialog only shows the folder tree, plus an optional status text, current path and path edit box. Users cannot see which files a folder holds before choosing it, so they often pick the wrong folder or have to leave the dialog and check in another program. Please add a doShowFiles option. With it set, the dialog lists the file names of the current folder under the tree and refreshes the list whenever the user moves to another folder. The list should come in a stable order so it reads the same every time. Without the option, the dialog stays as it is.

Today the dialog builds a TDirectoryListBox and advances the layout cursor `top` by 233 past it. If the options ask for them, it then adds the path label and the edit box. The selection-change code writes the new folder string into pathedit.Text and pathlabel.Caption when those controls exist, and then raises FOnSelectionChange. Nothing lists files. The class summary also documents only the options it has now, so it needs to mention doShowFiles. The option value itself goes into TLMDBrowseDlgOptions, which lives elsewhere.

I will follow the pattern the optional controls already use. A new internal field, filelistbox, stays null unless ( FOptions & doShowFiles ) != 0. When the option is set, I create a plain TListBox right after the tree, at Left 6 with Width 290 and Height 108, and move `top` on by 112 so the path label and edit box slide below it. In the selection-change path I refill the box whenever it is not null. I read System.IO.Directory.GetFiles(s), sort the result with StringComparer.Ordinal and add only Path.GetFileName of each entry. Ordinal sorting keeps the order the same on every system and culture, and full paths would be noise because the folder is already shown. A dedicated file list control could also do the job. The plain list box, though, keeps the refresh in the same place that already updates the label and the edit box, so every folder change reaches all three controls the same way.

The refresh runs inside the existing selection-change handling. That probably also covers the first folder, because the path controls are filled the same way when the dialog opens. I should check that the starting folder fills the list and not only later moves. On teardown, after vf.Free(), I set filelistbox to null next to dirlistbox, pathedit and pathlabel. That way a later run without the option does not touch a freed control.

A test should write a.txt into a root folder and b.txt into its beta subfolder. It then opens the dialog on the root with doShowFiles set and reads the list box. Before moving, the list should be exactly { "a.txt" }. After opening beta in the directory list box, it should be exactly { "b.txt" }, which pins both the first fill and the refresh. It should show the list holds bare file names only, with no folder entries and no paths.